Many data repository methods in SolreVex.Data put a query result into a throwaway local variable and then return it on the next line. This adds noise across the data layer and makes the methods harder to read. Tidy these methods so each one returns its query result directly. Behaviour must not change.

In the NodeComment repository, GetAllCommentsForContainer stores the result of the collection Find in a local named comments and returns it. GetCommentsForContainerByUid does the same with Find(...).FirstOrDefault(). The same pattern shows up across sibling repositories: the GDPR query, connection remap, category, job execution, application usage and container repositories. Each local is used only once, so it adds nothing. I'll return each expression directly. The collection name, which is typeof(NodeComment).Name and so matches what the base class uses, stays exactly as it is.

Nothing about evaluation changes. The same lazy enumerable comes back from Find, FirstOrDefault still yields null when no comment matches, and only the first match for a uid is returned, as the comments say. I'll keep those comments. Existing repository tests should pass unchanged. A quick check that lookups by container and by uid still return the same results, including null for an unknown uid, is enough.